The grid control has several rough edges that can crash it or behave oddly. A third click on a column header, meant to bring back the original row order, sorts by whatever column happens to be last, which is only correct in one setup. Dropping a dragged row below the last row, or dragging in data that is not a row, is not handled cleanly. Pressing Enter when no cell is current can crash. The merged header paint also leaks a drawing object on every repaint. Each of these should just work or be ignored.

The header click handler cycles ascending, descending, then a third state where it clears the glyph and sorts by Columns[Columns.Count - 1]. The comment admits that this is the order column only when AddOrderColumn created it here. If the order column is placed elsewhere, or more columns come after it, the "restore insertion order" click sorts by an unrelated column. The grid keeps the order column in _orderColumn, so I sort by that instead of guessing from its position. I still need to check that _orderColumn is set on every path that creates or adopts an order column, so it is never null when the third click arrives.

OnDragOver accepts any drag while _dragBox is not Rectangle.Empty and never looks at the payload. The drop handler then calls GetData(typeof(DataGridViewRow)), which returns nothing useful for foreign data. I refuse the drag with DragDropEffects.None unless the data carries a DataGridViewRow. In the drop itself, a HitTest outside any row returns -1. The code checks only _dragRowIndex != rowIndex, calls RemoveAt and then Insert(-1, item), which probably throws after the row has already been taken out. Requiring rowIndex != -1 makes a drop outside any row leave the rows as they are, which matches the intent of the comment beside it. Moving the row to the end instead would also be possible, but leaving the rows alone is the smaller and more predictable rule.

In the key handling, the Enter branch reads CurrentCell.RowIndex straight away. With no current cell, for example in an empty grid, that is a NullReferenceException. I gate the branch on CurrentCell != null, so Enter then falls through to the rest of the method. In the merged header paint, a StringFormat is created for each paint and never released. I dispose it right after DrawString. The related tree node, page and search classes are getting similar cleanup in other files.

Tests should check four things. The third header click restores insertion order even when the order column is not the last column. A drop at row index -1 keeps the row count and the row order unchanged. A drag whose data is not a DataGridViewRow gets DragDropEffects.None. Pressing Enter with CurrentCell null does not throw.